A second StartBacktest call made right after the first is accepted, because the engine only counts as running once the first messages arrive. Meanwhile it overwrites the stored strategy, so the result can carry the wrong strategy. An in-progress back test should refuse further starts.

Today StartBacktest assigns _strategy before it checks IsRunning. IsRunning is only set in the base class's OnMessageEvent, which means when the first messages arrive. So two problems follow. Between a successful start and the first batch, a second start passes the IsRunning check and launches again. Even a start that is refused has already replaced _strategy. When the result arrives, it gets stamped with whatever strategy was passed last, not with the one actually running.

My fix is to check IsRunning first, then set _strategy and IsRunning = true before starting. In the catch block I reset IsRunning to false, so a failed start does not leave the engine stuck. For this, IsRunning's setter has to become protected, and the assignment in OnMessageEvent goes away. Its doc comment should then say it runs from an accepted start until the result. Clearing IsRunning when the result arrives probably still happens in the base class, but I need to check that.

The test runner gets an afterStart hook that runs right after the start, without waiting for the first batch. Through it, the test attempts a second start and asserts that it returns false. Existing assertions on the days and the result should still pass.